The teacher's screen that loads a single lesson (the "cas/vrati-jedan-mobilna" call), and other GET lookups in the app, need their filter values to arrive at the server reliably as URL query parameters. Today that placement depends on the HTTP library's default for untyped parameters. That default can change between library versions, and then the server returns the wrong lesson or nothing at all. Every filter should be sent explicitly in the query string.

Right now the single-lesson request adds razredId, grupaId, predmetId, svrhaPredmetaId, datumRequesta, casId, sve, osobaId, page and count with the plain two-argument AddParameter. The RestSharp request therefore decides where each value goes from its default parameter type. That default has probably shifted under us, or differs in how ClientRequest builds the call, so the values may not end up in the URL. I could change the defaults inside ClientRequest, but that would also change POST calls elsewhere. Passing ParameterType.QueryString on each GET parameter keeps the intent visible at the call site and touches only the requests that need it.

The same pattern exists in the grades, modules, grade-type, behaviour and attendance requests, so I fix those too for consistency. A few edge cases need a look. osobaId is passed as null, and I still need to check whether RestSharp drops it or sends an empty value with the QueryString type. datumRequesta contains slashes, a space and colons, which should now be URL-encoded in the query. A test should build this request and check that the final URL carries every named parameter with the expected values. It should also check that the date stays in month/day/year order with literal slashes whatever the device culture, and that no request body is produced.